The collection's count fields go stale when items are changed directly. After Add, Remove or Clear, the loaded amount and total amount still report the old numbers. Consumers relying on those counts see wrong sizes. They should match the actual contents, but only when no load is running.

Right now Add validates the item against the predicate and appends it to m_items, Clear empties m_items, and Remove returns the result of m_items.Remove. None of them touches m_amountAlreadyLoaded or m_amountItems, so those counters drift from the list as soon as someone edits the collection by hand. I'll add one small private helper that all three mutators call after changing the list. It sets m_amountAlreadyLoaded to m_items.Count every time. It sets m_amountItems only when IsLoading is false, because during a load that field probably holds the expected total from the source, and overwriting it with a partial count would break progress reporting.

Remove has to store its result in a local, resync, and then return it. I'll resync even when nothing was removed, which costs nothing. I'm not checking here how the loading path itself updates these fields; that still needs a look.

Tests should cover three cases. After Add, Remove and Clear outside a load, both counts equal Count. During a load, only the loaded amount follows the list. A failed Remove still returns false.